When an agent opens an inquiry that has no answer yet, the answer box starts empty. The company's standard answer header and footer then have to be typed in again every time. An unanswered inquiry should open with the saved header and footer already in place, ready to edit.

Right now, loading an inquiry sets aContent.Text from currentData["acontent"] and normalises the line endings. For a fresh inquiry that is just empty. The company-wide header and footer are now stored in the company config (misc4, as JSON with top and bottom). CsTopBottomForm.Wrap joins the non-empty parts with "\r\n", so wrapping an empty answer gives just the header and footer with no blank line between them. I only do this when the trimmed answer is empty, so an answer that already exists is never touched and never wrapped twice. If nothing is configured, Wrap returns an empty string and the box stays empty, as it does now.

I prefill the text rather than wrap it at send time. That way the agent sees the final text and can edit it, and the send path stays as it is. One point still needs a check: whether the save or send code compares aContent with the stored value to detect changes. If it does, a prefilled but untouched box might look edited. A test should cover three cases: an unanswered inquiry with a config set opens with the header and footer, an answered one stays as it is, and with no config the box stays blank.